The intermediate CSV files used by a simulation run are spread over several configured folders. Writers put files into IMF_INPUTDIR, BATCH_FOLDER, MakePatternFolder or DALROTRA_TMP_PATH. The result reader in this file then looks for runtime.in.csv, timecode.in.csv, meteorology_st.in.csv and pattern.in.csv under FilePathInput. If any of these settings differ, the reader fails to find the files or reads stale copies. All generated input files should be written to and read from the one temporary working folder, so that a run works with only that folder configured.

In this file, three of the readers pull their input path from SettingItem.FilePathInput: the runtime reader (via m_pathInput), the long-term header builder that counts timecode.in.csv, and the short-term reader, which opens both meteorology_st.in.csv and pattern.in.csv. The files these readers need are produced elsewhere and under different settings. meteorology_st.in.csv comes from IMF_INPUTDIR, the pattern files from MakePatternFolder, building.in.csv from BATCH_FOLDER, and the meteorology temp work from DALROTRA_TMP_PATH. The reader only sees the right files if FilePathInput happens to point at the same place as the writers.

The settings are being reduced to a small set that includes TmpFolder, BinFolder and ReadOnlyFolder, and the writers are switching to TmpFolder. The readers here have to move too, or reading and writing go out of step. Each FilePathInput lookup becomes SettingItem.TmpFolder. The file names stay as they are, and so does the Encoding.Default reading. I keep the swap direct rather than adding a helper for the path. The writers also call ReadSettingValue inline, so this stays consistent with them.

I should grep for any remaining FilePathInput reads, and for writers of runtime.in.csv and timecode.in.csv, to confirm they also target TmpFolder. The pattern writer produces "pattern_" + strFileName + ".in.csv", but this reader opens a plain "pattern.in.csv". That name mismatch is separate from the folder change and needs checking. A test should generate the inputs into a TmpFolder that differs from every old setting, then run both the long-term and short-term readers. It should confirm that they find runtime, timecode, meteorology and pattern files there, and that nothing is read from the old input folder.